Two problems need fixing. The tank zombie drives all the way onto the player, so it ends up behind the guns' muzzles and the player cannot shoot it. Also, after exiting back to the menu, menu buttons such as SkillKontrol can reach a component kept alive from the first scene rather than the new menu's. Both break normal play.

Right now the tank's NavMeshAgent is added with default settings. Because the stopping distance is zero, the tank closes right onto the player's position and ends up inside the range where the guns' muzzles cannot hit it. Giving the agent a stoppingDistance of 2 keeps the tank in front of the barrels. The rule test that now asserts the tank sits within 1 unit of the origin has to loosen its bound to 2.1. The game test should check that the tank settles between 1.9 and 2.1 units from the player, and that aiming forward then lowers its currentHealth.

For the menu problem, Host resolves a command's target by scanning active objects in Engine.Objects order and calling the first match. After MenuKontrol.EXIT, the SkillKontrol kept from the first scene probably still sits earlier in that list, so the button hits the stale instance. I could try to destroy kept objects on load, but the smaller fix is to reverse the active list so the newest object wins. That fallback by name also benefits. The test should exit to the menu and check that SkillKontrol.Hile and AyıcıkAL respond with the new menu's text.